The update code is hard to follow because many parameters and locals have one-letter names like p, q, r, u and v, or short ones like rt, f, td, mg and ns. A reader cannot tell a progress callback from a readiness check, or an installed version from a floor version, without tracing every use. Some comments repeat these letters, so they explain little. I want every such name replaced with one that says what the value is, and the comments to match. Behaviour must stay exactly as it is. The aim is to make later fixes to the polling, download and version-gate logic less error-prone.

The update service works correctly as far as I know, but its names hide what it does. SetPassProvider takes p. StartUpdatePolling takes p next to a well-named passProvider, and p is the readiness check. ResolveUpdate takes a bool p that decides whether a found build is downloaded. DownloadAsync takes p and q for the progress callback and the cancellation token, and keeps the found update in r. FindUpdaterProcess uses p, q, r, u and v for the start time, the updater path, the match, the loop item and the match flag. EvaluateMinimumGateAsync is the worst: p is the installed version, f says whether the floor was fetched, rt is the parsed floor, td is the current time, mg is the result, ns is the memory to save, and u and v are the offered update and its version. In the comparison where v is checked against rt, nobody can tell at a glance what is being compared.

The fix is a rename only. I keep every expression, condition and call order the same and change only identifiers and the comments that mention them. For the gate I use installed, fetched, minimum, now, result, next, update and offered, so the lock check reads as: no update, no offered version, or offered below minimum, then Normal. In PollAsync the flag r becomes blocked, which matches the comment beside it and the two-minute retry delay. In the manager factory the local p becomes created, so it is clearly a different thing from the manager field it is copied into. In FindUpdaterProcess I use since, updaterPath, updater, process and matches. The comment about "r is null" failing for later processes needs to say "updater is null". The comment about rt staying null also needs the new name.

I thought about going further and splitting EvaluateMinimumGateAsync or putting the PollAsync condition into a helper. The names alone make the logic readable, though, and keeping the change to renames means a reviewer can check it line by line without thinking about behaviour. Restructuring can come later as its own change if it is still wanted.

There are a few hazards. Each new local must not shadow or collide with a field or another local in the same scope. Candidates are manager, client, foundUpdate, downloadedUpdate and gateUpdate, and in the gate method the existing gate, rule, ct, floor and passProvider. The names I picked avoid these. Naming a local process while the type is Process is legal in C#. The parameter renames on public methods matter more: SetPassProvider, StartUpdatePolling, ResolveUpdate, EvaluateMinimumGateAsync, ApplyStagedUpdateAsync and the nested DownloadAsync. Any caller that passes arguments by name, such as p:, would stop compiling. I need to search the project for named-argument calls before I finish. Positional calls are unaffected.

PollAsync already uses isReady in its body, so renaming StartUpdatePolling's parameter to isReady just makes the call site match. The tuple from FetchContentAsync is deconstructed into fetched and floor. Its element names inside that method do not matter because deconstruction is positional.

No new test should be needed, since nothing observable changes. The whole solution should still build, and any existing tests around update polling, the download path and the minimum-version gate should still pass unchanged. If there is a test for the gate, it should still pin down three results. When the floor fetch fails, the gate is Normal. When the result is Locked and no offered build reaches the minimum, the gate falls back to Normal. Memory is saved only when the next value differs from the loaded rule.